When the main region is asked to show the Settings view through a navigation event, it opens Settings bare. It should open the same way as from the Settings menu, with the connection state Settings reads. Separately, looking up a recent NAS by ID should use the manager's own by-ID lookup.

OnNavigateToView handles a Tuple whose Item2 says whether the view model already navigated itself. When Item2 is false it calls NavigateTo(view.Item1, null) for every view. For Settings that means no parameters. SettingsMenuCommandExecute is the menu path, and it probably passes the connection state Settings depends on. So I'll route the Settings name to SettingsMenuCommandExecute(null) and leave every other view going through NavigateTo. Duplicating the parameter building inside the event handler would let the two paths drift apart. The Item2-true branch, which only records the shown view, stays as it is.

Where the shell resolves a NAS by ID (the path the tray's NavigateToDashboardEvent drives), it currently fetches every saved entry and filters it with FirstOrDefault. I'll call savedNASEntryManager.GetNASEntryFromId instead, which also lets the System.Linq using go. That lookup probably needs to find cloud-imported NAS entries too, which is worth checking. The null fallback to SelectNASView stays. A test should confirm that a recent cloud NAS published by ID reaches the Dashboard with the entry and connect-immediately set, and that -1 still targets the Dashboard.